The editor native regression routine leaves global state altered after it runs. It saves and restores the host flag, the world, the registry world and the game instance, but it simply nulls out the server, scene, manager and router singletons at the end. Any editor session or later test that depended on those singletons loses them. After the regression finishes, all of that static state should be back exactly as it was before it started.

At the start of the run I capture previousHost and previousWorld through hostField and worldField, along with the registry world and the registry snapshot. In the cleanup block I destroy the models, reset the ZDO records and destroy the root. Then serverField, sceneField, managerField and routerField are each set to null, and the comment there even says they are not restored because only the host flag and the world were captured beforehand. That is what causes the problem. If any of those statics held a live instance before the regression, for example in an editor session that has a scene or network manager up, the test wipes it. Later code then sees null where it expects a singleton.

The fix follows the pattern already used for the host and world fields. Next to the existing captures I read the four fields into previousServer, previousScene, previousManager and previousRouter, and in cleanup I write those values back instead of null. If a field really was null beforehand it stays null, so the common case does not change. The reads have to come after the four FieldInfos are resolved, so I need to confirm that those fields are declared above the capture point. A test should set a sentinel object into each singleton, run the regression, and assert that the same references are still there afterward.